Two behaviours have no tests. A velocity-driven effect whose speed curve is linear, with no easing, should move a layer at a constant rate between keyframes. Cloning an absolute position tree should keep each child's geometry and crop, and the clone should compare equal to its source, including as a hash-set key. Regression tests are wanted so later refactors cannot silently break either.

For the layer case I build an Effect with MotionType set to CalcType.Velocity and SpeedType set to CalcType.Linear. It has two keyframes, going from HPos 0 to HPos 1, with the first keyframe's Duration at 4. I run it with RunEffect and step VerticalInterruptProcessing for ticks 0 and 1. With no easing the layer should sit halfway, so I assert an HPos of 0.5 within three decimals. An eased curve would land elsewhere, which is exactly the drift I want to catch. Both keyframes keep the same HSize, so only position moves and the assertion stays about speed. Whether the counting (two ticks against a duration of 4 giving a half) matches how the layer indexes frames is something I still need to confirm when I run it.

For the position tree, I make a 3840×2160 wall at the origin and give it one child through the parent-taking constructor, with a relative rectangle and a horizontal ThicknessI crop. Because the parent sits at the origin, the child's Absolute should equal its Relative in the copy. That checks that Clone rebuilds the parent link, not just the fields. I also assert that the crop survives, that copy.Equals(wall) holds, and that a HashSet holding wall contains the copy. The hash-set check pins down that GetHashCode agrees with Equals across a clone. Only tests are added; no production code changes.